The museum window still reaches the game manager through the old `Inst` accessor and imports the `MyLib` namespace. The project is moving every manager access onto a shared singleton accessor named `Instance`, and `MyLib` is no longer meant to be referenced, so this window stops compiling once the rest of the code moves. Please bring the museum window in line so it builds against the new accessor and without `MyLib`. Its behaviour must not change: labels, which buttons show for each train, the camera and photo actions, wiper, engine and turbine sequences.

MusiumWnd is a UIInputTree subclass that drives the museum view. Every action goes through cGameMgr.Inst. ChangeLanguage fills the return, move, spin and zoom labels from SearchSysMsgString with category 2 and ids 13, 171, 172 and 173. The setup path checks SelTrain.Length > 0 and uses SelTrain[0] to decide whether RefBtn (H4050), EngineBtn (JR2000) and TarbineBtn (JR2000 or Deki) are active. It also loads the JR2000 turbine clips from the "jr2000_se" bundle, or calls SoundMgr.LoadDeki for Deki. The camera, photo, return, livery, wiper, reflector, engine and turbine handlers play sounds, schedule work with UIBlockedCall or reach into mTrainOrg[0], all through that same accessor.

The need comes from the manager's access pattern changing. The file imports MyLib and spells the singleton as Inst. The surrounding code is moving to a generic singleton base that exposes a static Instance property, and MusicSelWnd is getting the same treatment. cGameMgr probably now takes its accessor from that base, so Inst will no longer resolve and the MyLib import has nothing left to supply. Until this file follows, the build breaks.

I'm doing a straight rename of every cGameMgr.Inst to cGameMgr.Instance and dropping the MyLib using. I considered keeping an Inst alias on cGameMgr, but that leaves two names for one thing and only delays the migration. I also considered caching the manager in a field or local at the top of each method. That is a larger edit than this task needs. In the turbine coroutine it would also change when the lookup happens across the yields, and I'd rather keep behaviour identical. Every call, argument, null check and timing stays as it is, including the 0.1f blocked-call delays and the 0.5f and 6.5f waits in the JR2000 turbine sequence.

Once MyLib is gone, I need to check that nothing else in this file came from that namespace. Define, UIInputTree, the button types and the loader helpers must all resolve without it. If any of them lived in MyLib, the compiler will say so, and that has to be fixed before this counts as done. I also need to confirm that SelTrain, mTrainOrg, mScreeenCapture, Loader and SoundMgr, along with methods like UIBlockedCall, PlaySysSE, SetMsg, GetAppPath and EndMusiumMode, are still public members reachable through Instance with the same signatures.

Beyond this file, every remaining caller of cGameMgr.Inst across the project has to move the same way, and every other MyLib import needs a look. MusicSelWnd is already being done. A project-wide search for "Inst." on cGameMgr and for "using MyLib" will find the rest, so the build goes green in one step instead of failing file by file.

Compilation is the main check: the project must build with no reference to MyLib and no use of Inst. After that, a test should open the museum with each of H4050, JR2000 and Deki selected. It should confirm the four labels show the same text as before and the right subset of reflector, engine and turbine buttons is visible. It should also confirm the JR2000 turbine sequence still plays its start sound, smoke, spin-up and second sound at the same points, and the Deki path still runs DekiGNProc. The return button must still refuse while the turbine is running and call EndMusiumMode otherwise.